In the outlet structure hydraulics, when tailwater is at or above the control invert, flow reversal is flagged and forward flow is zeroed. The zeroing always hits Q2, even on the pass that computes Q1. That can leave a stale Q1 in place and wrongly clear Q2. Each pass should zero only its own flow.

Right now, when the tailwater is not below the control invert, the code sets Qp.Qreverse to -1 and then unconditionally sets OutletX[ms].Q2 to 0.0. The usual Q1/Q2 assignment that follows is guarded by Qp.Qreverse == 0, so it is skipped. The enclosing loop evidently runs over zz, and the normal assignment probably writes Q1 when zz == 1 and Q2 otherwise. That means on the first pass, with reverse flow, Q1 never gets zeroed and keeps whatever it held before, while Q2 is cleared early. I should check that the zz mapping really matches the assignment below.

The fix is to branch on zz the same way: zero Q1 when zz == 1, otherwise zero Q2. I am not zeroing both on every pass, because that would wipe out a valid forward flow from the other pass. I am also not relaxing the Qreverse guard, because the skip is intended. A test should set tailwater above the invert at only one of the evaluated elevations. It should then check that only the matching Q becomes zero and that the other keeps its computed value.